The order monitor form still uses the old Portuguese status names. It refers to Cancelado and Entregue on StatusPollingEnum, and to Entregue on the Anota Ai order status. The rest of the code has moved to one set of uppercase names, such as PLACED, INTEGRATED and CANCELLED, and this form no longer lines up with it, so the project probably does not build. The form should use the current names and behave exactly as before. A cancelled order should still open its negotiation, and delivered orders on iFood, Anota Ai and Open Delivery should still be marked delivered locally.

Four places in this form depend on status names. When a row is selected, a status equal to StatusPollingEnum.Cancelado makes the form deserialise json_original into RespostaDetalhesPedido, call AbrirNegociacao and return early. In the delivery routine, an iFood order becomes Entregue locally only if DescartarEventosIfoodAPI succeeds. An Anota Ai order becomes Entregue only after AlteraStatusPedido accepts AnotaAiStatusPedido.Entregue for each configured merchant. An Open Delivery order becomes Entregue only after AlterarStatus accepts the deserialised order. Elsewhere the code now uses CANCELLED, IFOOD_2, OPEN_DELIVERY and NEGADO, so these references probably no longer resolve.

The fix is a rename at each use site: Cancelado becomes CANCELLED, Entregue on StatusPollingEnum becomes DELIVERED, and the Anota Ai Entregue becomes FINALIZADO. I am not adding aliases or obsolete members that keep the old names. That would leave two names for one status, and the other forms are moving the same way; the other half of this partial class already switches CANCELED to CANCELLED. The control flow stays as it is. Each local update still happens only after the platform call succeeds.

The risky part is the Anota Ai mapping. FINALIZADO is a different word, not just a recasing. I need to check that its value, or whatever AlteraStatusPedido sends for it, is the same "order finished" status the platform expected before. Otherwise orders would be rejected and never marked delivered. I should also check that CANCELLED has the same stored value as the old Cancelado, since the comparison reads statusPedido from saved rows. Tests should cover two cases. A row saved as cancelled must still take the negotiation path. Marking an order delivered must write the same status value to the database for all three platforms as it did before.